Several test methods in this file carry prefixes such as J3_, J4_, J5_ and J6_ in front of otherwise descriptive names, and tests in the neighbouring test files use the same J-number style. The numbers add nothing for someone reading test output or searching for a test. They tie each test to an outside numbering that the names do not explain, and they are not even written the same way from file to file. The wanted outcome is that every such test is named only by the behaviour it checks, so test reports read as plain sentences.

Each affected test in this file is an xUnit [Fact]. Its name already describes the journey it covers, for example TrainingSoldiersFillsTheBarracksQueueAndTheirCollectionRaisesTheSoldiers or ForgingFromMaterialsFusingAndInlayingAGem, with a J-prefix in front. The prefixes look like an ordinal from some list of journeys. The meaning of that list is unclear, and its numbers do not even match the file order cleanly: two tests share J3, and in the other files there are forms like J11J12. The style is also inconsistent, since this file uses an underscore (J3_) while the others run the number straight into the name (J7Appoint…). So the prefix is noise in test runner output and makes it harder to find a test by what it does.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered normalising the prefixes to one style instead. That would keep a numbering nobody reads, and the descriptive part already identifies every test uniquely. Removing the prefixes creates no collisions: the two J3 tests become different names, and the J11 pair in the other file stays distinct as KillAPrisonerAndTheAltarShowsIt and RansomAPrisonerAndLockItsFigure. The test bodies, the [Fact] attributes and the comments above them do not change, so the behaviour under test stays the same.

The same renaming has to happen in the sibling test files, so that no J-prefixed name is left behind: the tutorial test, the settings, ranking and notifications tests, and the hero, wall, market, treasure, prisoner and boost tests. Anything that filters tests by the old names, such as a run script or a CI filter, probably needs a look. Since this only renames tests, no new test is needed. The existing tests should still be discovered and pass under their new names.